The NHibernate mappings for incoming invoices (and the related outgoing, stock, lot and price mappings) do not load their Filial and TipoOperacao references correctly. Where a Formula is set, the reference is keyed on a filter expression instead of the FILIAL or TPO column. Generating the schema from these mappings also tries to create foreign keys for joins on non-primary-key values such as the branch Codigo, HierarquiaNumero, or the text column CHAVEPRIMARIA. I want these references to resolve from the real column values, with no foreign-key constraints generated for them.

Today the Filial reference joins FILIAL to the branch's Codigo, but it also calls Formula("FILIAL <> '' "). TipoOperacao joins TPO to HierarquiaNumero with Formula("OID > 7"). In Fluent NHibernate, a formula on a many-to-one replaces the column as the value used to find the associated row. So these references are looked up by the result of a condition, not by the FILIAL or TPO value. The comment says the formula was meant to avoid loading a null branch, but it cannot filter like that. I am dropping both formulas and leaving the plain columns. The outgoing-invoice mapping gets the same treatment for Pedido, NotaFiscalEntrada, Venda, Filial and TipoOperacao. With the formula gone, a blank FILIAL or an unmatched TPO now goes through the normal lookup. Neither reference sets NotFound.Ignore, so that path still needs a look.

These joins use property-refs or CHAVEPRIMARIA, which is not always numeric; that is why the ISNUMERIC filter stays. A real database constraint cannot back them. I am adding ForeignKey("none") on the references and ForeignKeyConstraintName("none") on the ControleIntegracao collections, so schema export skips the constraint. I am also making the same change to the Filial references in the stock, lot and price mappings. One stock mapping that joined Filial by id now gets PropertyRef("Codigo") as well. The mapping imports move from GalraRo.Comum.Data.Mapping to GalraRo.Data.NHibernate.Mapping.EnumMapper. Here I alias EnumMapper instead of importing the whole namespace, probably to avoid a name clash. Tests should check two things: loading an invoice resolves Filial and TipoOperacao from their columns, and schema export emits no foreign key for these associations.